Each time the store inventory is received, every owned but unconsumed purchase is queued again for server validation. Later inventory refreshes, such as the one after a new purchase, re-queue receipts that are already being validated, including the new purchase that its own flow handles. Leftover receipts should be queued once, at startup, not on every refresh.

Right now the inventory-received handler stores the inventory, logs the product and owned counts, and then calls QueueValidatePreviousExistingReceipt on BuyPremiumCurrencyHelper for every purchase in GetAllPurchases(). That loop is meant to recover purchases that were bought but never consumed, so never validated. But the handler runs on every inventory query, not just the first. Once a purchase is made, the purchase's own flow validates it, and a later query sees it as held and queues it again. That gives duplicate validation requests. I keep the recovery pass and make it run once: a private heldPurchasesQueued field set to true the first time the handler runs, guarding the loop. Later calls still store the inventory and call SkuDetailsReceived, so refreshing stays the same.

Edge case: a purchase left unconsumed after that first pass is not queued again until the next start. That matches the intent, since anything newer has its own flow. The flag lives on this process instance, so a new instance queues again. A test should deliver the inventory twice with the same owned purchases and check that each receipt is queued exactly once and SkuDetailsReceived runs both times.